The diagram control misbehaves in several places. When the value range is small, the Y axis step collapses to zero, so gridlines and labels vanish or the drawing loop never ends. On the right-hand percentage scale, the "0" label sits at the bottom of the range rather than at zero when values go negative. Second-scale legend entries overlap the first-scale ones. Hovering near the right edge or the first or last point can crash with an index out of range. Blocks drawn side by side are hit-tested wrongly. The footer info text leaks GDI objects. All of these should behave correctly.

The step calculation halves `yStep` in a loop and then always returns `Math.Floor(yStep)`. When the range is below one unit, the floor is 0. The gridline loop's start value then divides by that zero step and becomes NaN, so the loop condition is false from the start and no gridlines or labels are drawn. I want fractional steps kept when the step is below 1, and flooring only when it is at least 1, so integer ranges keep their whole-number steps. The axis labels are formatted with zero decimals through `Decimal2String`, so a fractional step would print repeated identical labels. I give them two decimals when `yStep < 1` and leave them unchanged otherwise.

On the second scale, the "0" label is placed at `GetYPos(yRangeMin)`, while "50" and "100" go at `yRangeMax / 2` and `yRangeMax`. The second-scale line hit-test maps values as `yRangeMax * value`, so zero on that scale is the real zero line. With a negative `yRangeMin`, the label ends up below the zero line and the spacing between labels is uneven. Placing it at `GetYPos(0)` lines it up, and I update the comment to say "zero". In the legend, second-scale entries use `element * height`, which starts again at the top of the legend. Offsetting by `data.LineCount` stacks them below the normal lines. I assume the first-scale entries occupy exactly `LineCount` rows, and that needs a check against the first-scale loop just above.

`GetXValue` rounds to the nearest slot with `+ 0.5f`. Near the right edge this can give `XCount`, which then indexes the data arrays. I clamp it to `XCount - 1` there rather than at every caller. The line hit-tests also use a neighbour `nextXValue`, which can be -1 at the first point or `XCount` at the last. Clamping would make the segment degenerate, so I skip that neighbour with `continue`. The line can still be hit through the other neighbour.

For block hit-testing, the existing loop walks every block at `xValue` and returns the first whose value range contains the pointer. That is only right when blocks are stacked. When `BloeckeNebeneinanderZeichnen` is set and there is more than one block, the block has to come from the horizontal offset inside the slot. I compute `halfWidth` from `factorX - 10` and derive the index from the pointer's offset against `GetXPos(xValue)` minus `this.pos.X`. This probably mirrors how the painting code lays out side-by-side blocks, but I still need to compare it with the actual drawing, especially for more than two blocks. Edge cases: a non-positive `halfWidth` in very narrow slots returns -1, and an index outside `0..BlockCount-1` returns -1. Vertically, I accept the hit only if the pointer lies between zero and the block's value on the same side.

In the footer, `DrawString` gets a fresh `SolidBrush` on every paint and never disposes it. I wrap the brush in a `using` and dispose `format` afterwards. Before doing that, I have to confirm that `format` is created locally in this method and not shared or cached elsewhere.

Tests should cover several points. A range below 1 must produce a positive, non-floored step and terminate with two-decimal labels, while a range above 1 must still give an integer step. The second-scale zero label must sit at Y of zero with a negative minimum. Legend rectangles for second-scale lines must not overlap first-scale ones. `GetXValue` at or beyond the last slot must return `XCount - 1`. Line hits on the first and last points must not throw. With side-by-side blocks, clicking the left or right part of a slot must select the matching block, and clicking outside any block must return -1.